The COM interop interfaces and event-handler delegates in the JalraLor namespace are marked as type-identifier (embedded interop) types, even though this library defines and ships them itself as its public API. Consumers referencing the library probably get these types treated as local copies of embedded interop types rather than as the library's own types. That can cause trouble when they use them across assembly boundaries or subscribe to Tag Server events. They should behave as ordinary types owned by this assembly, with the same GUIDs, interface kinds and marshalling as today, so that consumers can use them as normal public types.

Each hand-written interface, such as IActivityType, IActivityTypes, IApplication, IStaffMembers and IStaffMemberGroups, carries a parameterless TypeIdentifierAttribute alongside its GuidAttribute and InterfaceTypeAttribute(InterfaceIsIDispatch). Most also have ComImportAttribute. The event delegates, for example IActivityTypesEvents_AfterCreateActivityTypeEventHandler and the Location, LocationGroup and StaffMember equivalents, carry TypeIdentifierAttribute with the scope "5b7fbc1e-917b-464c-bdff-fefac0f9aac7" and their own full type name as the identifier. That attribute tells the compiler and runtime that the type is a local, type-equivalent copy of an interop type embedded from elsewhere. This library is the definition, not an embedded copy, so the marker makes these public types look like something they are not. It probably triggers the compiler's restrictions on embedded interop types in consuming projects, and it could make the runtime match them by scope and identifier instead of by their defining assembly.

The fix is to drop TypeIdentifierAttribute from every interface and delegate and leave everything else as it is. That includes the ComImport, Guid, InterfaceType and DefaultMember("Name") attributes, and the InAttribute and MarshalAs annotations on the delegate parameters. I am deliberately not touching the delegate parameter lists. Per the existing comment, the event sink only binds if the parameter list and its marshalling match the server's event signature exactly. The interface GUIDs have to stay identical too, because the COM server dispatches on them. I considered two alternatives. One is to keep the attributes and declare the assembly as a proper interop assembly so that type equivalence holds. The other is to delete these types and have consumers embed from a real interop assembly. Both change what the library is and would break consumers who name these types directly. Removing the marker is the smallest change that makes the types ordinary public types.

This has to be consistent across the whole project, not just this file. The Location, LocationGroup, StaffMember and StaffMemberGroup files need the same treatment, and further files in the namespace probably do too. A partial cleanup would leave a mix of type-equivalent and normal types referencing each other. For example, a plain delegate could take a parameter of a still-marked interface. The attribute appears in several spellings: with and without the global:: prefix, and in the StaffMemberGroups delegates with the identifier string split and concatenated across two lines. A naive text search for the full type name would therefore miss some instances. I will search for TypeIdentifierAttribute itself.

Removing the marker should not change any COM-visible shape. Dispatch still goes through IDispatch, and the GUIDs are untouched. I still need to check whether anything in the project relies on type equivalence, such as casting between these types and same-named types from another assembly. Anything like that would stop working and needs a look.

A test should reflect over the library assembly and assert that no type carries TypeIdentifierAttribute. For the interfaces, it should assert that each keeps its expected GuidAttribute value and InterfaceIsIDispatch. For the delegates, it should check that the Invoke parameters still carry In and the expected MarshalAs UnmanagedType. A small consumer compile check would also help: reference the library, implement or hold an IActivityTypes, and subscribe a handler of the AfterCreate delegate type.